Nothing in the headless test suite checks server-sent commands end to end. A command stored in the data folder's Command.json should be applied exactly once when its process signal is dispatched, and then marked completed and successful. This matters because a command that is lost or runs twice leaves the player with the wrong currency.

The existing tests in this class check that user and config data sync. No test starts the game on a data folder that already holds a pending command and then follows that command to the end. The command bucket loads Command.json, which has a version and a list of entries. Each entry has an id, a name, args, created_at and completed_at, and completed_at is 0 while the command is pending. The bucket exposes GetIncompleteCommands and GetCommandById. Dispatching ProcessSbsCommandSignal with an id should run the named command, here AddCurrency with 25.

I will write that file into a fresh folder before calling Game.StartFull, so the command is loaded at startup and not injected afterwards. That way the loading path is tested too. The test first asserts that exactly one incomplete command exists. It then dispatches the signal and runs ten frames, since processing may be asynchronous. After that it pins three things. Currency has risen by exactly 25, which rules out double application. No incomplete commands remain. The stored entry's success flag is true.